The parts-object dialog code that builds assignable-object lists no longer compiles. It still looks up localized messages and strings through `ResourceLookup`, and it imports `Renrano.Data.IO.Parts` as if it were a namespace. Neither matches how the project now exposes these. The dialogs need to build again and behave exactly as before: the same localized "new assigned" placeholder is listed first and selected, and the part-number key is still matched against its localized resource text.

Right now each `Initialize` path adds a placeholder `AssignableObject` whose name comes from `Renrano_.Message(ResourceLookup.Message.Objects_NewAssigned)` and whose subtype is `Component`. `AssignedObject` then takes that first entry. The value lookup compares the requested name with `ResourceLookup.GetResource("Objects_RePartNumber")` and returns `Name` when they match. The file also imports `Renrano.Data.IO.Parts` with a plain namespace using. It reaches `Header.SubTypes` through that import, which only works if `Parts` is a namespace. In the sibling symbol, footprint, settings and search dialogs, the same kind of reference moves to `LM`, and `Header`, `SQLite` and `SearchResult` are pulled in with `using static`. So these are probably types with nested members, and the lookup entry point is `LM`.

I want the smallest fix that matches the sibling dialogs, with no change in behaviour. I switch to `using static Renrano.Data.IO.Parts` so that `Header.SubTypes.Component` still resolves. I also send the three lookups through `LM` with the same keys. I could wrap the calls in a local helper instead, but then this file would differ from the rest for no gain. The `LM1000` pragma pairs stay around the same statements.

Behaviour holds only if `LM` returns the same strings `ResourceLookup` did, so that still needs a look. Any other file that imports `Parts` as a namespace probably needs the same treatment. A test should check that after `Initialize` the first and selected entry has the localized new-assigned name and the `Component` subtype, and that the localized part-number key still returns `Name`.